The command keeps two fields for what is one cancellation source. One is what `Cancel` acts on, and the other is the linked source built for each execution. They are always set to the same object and cleared together. The execution setup also builds that linked source in two near-identical branches, one with a command timeout and one without. This makes the cancel and timeout code harder to follow and easy to get out of step. I want one source of truth for what `Cancel` acts on and a single place where it is created. Cancel, timeout and finish behaviour must stay exactly as it is.

Today `_running` and `_linked` always point at the same source. When `_timeout` is positive, the setup code arms `_timeoutSource` with `CancelAfter` and links the caller's token with the timer's token. Otherwise it links the caller's token alone. In both branches it disposes the old `_linked`, assigns `_running = _linked`, and returns `_linked.Token`. `Cancel` reads `_running`, and `Finished` clears `_running`, then disposes and clears `_linked`. `_running` adds nothing beyond a second name for the same object.

I will drop `_running` and let `Cancel` act on `_linked` directly. In the setup I will keep a local `timer` token that starts as `CancellationToken.None` and becomes `_timeoutSource.Token` only when a timeout is armed. Then I build the linked source once from the caller's token and `timer`. Linking with `None` works the same as linking the caller's token alone, because `None` can never be cancelled. This way the two branches collapse without changing what the caller gets. I keep a separate linked source rather than handing back the caller's token when there is no timeout, because `Cancel` still needs a source of its own. It also keeps a user cancel distinct from the timer firing. The doc comments on the field and on `Cancel` need to name `_linked` now.

One edge case needs a look. `Finished` used to null `_running` before disposing `_linked`. Now the single field is disposed first and then set to null. A `Cancel` racing with `Finished` could probably reach a disposed source in that window. I want to check how concurrent `Cancel` calls are expected to behave there, rather than assume the old ordering protected anything. The `TryReset` and recreate logic for `_timeoutSource` stays as it is.

Tests should pin down several things. `Cancel` during a running reader stops it, both with `CommandTimeout` zero and with a positive value. `Cancel` after the reader has finished does nothing. A timeout still surfaces as a timeout and not as a user cancel, and the reverse also holds. A caller's already-cancelled token still cancels the execution when no timeout is set.